The stable-backup routine builds the path of its marker file twice: once when clearing the old marker and again when writing the new one. I'd like the path defined once so that the delete and the write always refer to the same file, even if the name or location is edited later.

Right now the routine creates `_stableBackupDirectory` if it is missing. It then deletes the marker using an inline `Path.Combine(_stableBackupDirectory, StableMarkerFileName)` and copies every `*.dll` from `_baseDirectory`. After the copies it builds `markerPath` from the same two pieces and writes the round-trip UTC timestamp into it. The two expressions match today. If someone edits only one of them, though, the stale marker could survive a half-finished copy, or the write could land where nothing clears it.

The simplest fix is to compute `markerPath` once, before the delete, and reuse it for the write. I could instead promote it to a field next to `_stableBackupDirectory`. That would widen the change for no gain, so I'm keeping it local. Behaviour should stay the same: the marker is removed before copying and written only after all the copies finish.

A test should confirm that a successful run leaves the marker in the backup directory. It should also confirm that a copy failure part-way through leaves no marker, probably depending on how the surrounding error handling behaves.